Several identifiers in the SyraRio tools code are misspelled, which makes the code harder to read and search. Examples are SerialiazeAll, DeserealizeAll, skinPareser, skinNamespase, a region named "Llll", and swapped variable names in the move and attack serialization. These should be renamed to correct, meaningful names without changing behaviour. The tests that reach the load/save methods by name must keep working.

GameLoadSave declares two private methods, SerialiazeAll and DeserealizeAll. It calls them from its save and load handlers. The round-trip test in this file looks them up by reflection, using GetMethod with those exact string names and private binding flags. Renaming the methods without updating these strings would still compile, but GetMethod would return null and the invoke would throw at test time. So the test strings have to change together with the declarations. I'd prefer nameof here, but the methods are private, so the test can't refer to them. Plain strings stay.

The rest is the same cleanup elsewhere. I'm renaming skinPareser to skinParser and using this.skinParser for the field. I'm fixing skinNamespase and the swapped nodeMove and nodeAttack names. The element names "move" and "attack" stay the same, so the XML output does not change. The existing save/load round-trip test should still pass and confirms behaviour is unchanged.